The main menu's setup keeps the device screen awake by assigning a bare -1 to the sleep timeout, with a comment needed to explain what the number means. The value should be written so its intent reads directly from the code. The screen-on behaviour must stay the same.

In the menu's startup code, next to the skybox, sound manager and IAP manager lookups, the sleep timeout is set to the literal -1. A comment explains that -1 is SleepTimeout.NeverSleep. The code works, but the magic number depends on that comment staying correct, and anyone searching for NeverSleep will find this line only through that comment.

Unity provides the named constant SleepTimeout.NeverSleep for this, so I'll assign that. The comment then only needs to say why the screen stays on, not what the number means. Since the comment itself equates -1 with NeverSleep, behaviour should be unchanged and the screen should still never dim while the menu is open. Other places that set the sleep timeout with raw numbers probably deserve the same treatment, but that needs a look. There is little to test beyond confirming that the screen still stays awake on the menu.